The carrier-reset line in Animation_Handler_Water builds its Vector3 from double literals cast to float one by one. This is noisy and harder to read than it needs to be. It is part of a broader cleanup of redundant casts and stray syntax across the scripts. The carrier must still return to exactly the same start offset.

When the lift finishes, the handler applies the helicopter brakes and clears moveUp. It then sets the carrier's localPosition to a fixed offset before hiding its parent. Each component is written as a double literal wrapped in an explicit (float) cast. Unity's Vector3 takes floats, so the casts only exist to narrow those doubles. Writing the values as float literals with the f suffix says the same thing directly. The other scripts are getting the same kind of tidy-up: a doubled semicolon, a redundant cast on the divisor, and "as" casts stacked after explicit casts.

The one thing to check is that the values stay the same. A double cast to float and a float literal with the same digits should both round to the nearest float, so the stored components should match. The signs on -9.849998 and -0.3399564 must carry over. Nothing else in the reset block changes: the officier position restore, the SetActive(false) call and the brakes stay as they are. A test should confirm that after a rescue the carrier's localPosition equals the old vector component by component.